In a freshly generated world, some recipes can never be made, because one or more of their ingredients has no source at all. Nothing in the world yields them: not the starting kit, other recipes, monster loot, night drops or any dug cell. The old basalt, for one, probably can't be broken, and the explosive doesn't clear the ground around it. Every recipe ingredient should be obtainable somewhere in a new game, and setting off an explosive should break the old basalt next to it. Otherwise parts of the crafting tree are dead ends for players.

Right now world generation lays down dirt, rock, granit and basalt layers, caves, and mineral veins from a fixed item array. It carries no old basalt zone, no flying islands and no organic zone in the sky. Some monsters drop only a single item: fireflyExplosive drops energyGem and fireflyBlack drops darkGem. The starting kit is the miniaturizor and an auto builder. In CUnitDefense, an item with m_displayRangeOnCells set off this way calls only SUnits.DoDamageAOE. That hurts units but leaves the explosive's cell and the cells around it as they were. So an ingredient that only exists inside hard terrain, or only as loot that nothing drops, is unreachable.

I won't chase each missing item one by one. I want a single test that builds the full set of sources and checks every recipe input against it. The sources are SUnits.m_nightDropItems, items with a positive stack in the inventory after StartNewGame, every recipe output, and monster loot from GUnits.UDescs. It also walks every grid cell's GetDroppedItems, counting the cell itself when that returns null. Plants add GItems.deadPlant. Then each non-null m_in1/m_in2/m_in3 must be in the set, and the failure message names the item's m_codeName. A failing test tells me exactly which gap to fill. The fixes then happen where each item naturally belongs. Metal scrap goes in the starting kit. unstableGemResidue and masterGem become extra loot. crystal joins the mineral veins. The new zones get generated in CGameMode.

Edge cases: an empty cell gives no drops, so I use an empty array there instead of adding null to the set. Recipe slots with a null item are skipped. Cells that drop nothing special count as their own item. Adding iron-like materials changes the stock order, so the inventory drag test probably needs to switch to wood, which sorts first.

The explosive needs the ground work too. When m_displayRangeOnCells is set, I destroy its own cell and run SWorld.DoDamageAOE over its range. A second test pins this down. It puts lavaOld two cells right of the player and places an explosive, asserting it lands at p.x + 1. It triggers the explosive with E at the mouse and advances two frames, then asserts both cells are empty.